The preview item works out its maximum line count (the larger of the original and modified KRL line spans) with the same arithmetic in two places: once when the preview is set up and again when the modified text is replaced. The copies already differ a little and can easily drift apart, so the row height could disagree between the first display and a refresh. The line count should come from a single place without changing current results.

Right now the code that builds the preview ends by counting lines for OriginalPart and ModifiedPart and setting MaxLineCount to the larger count. The path that rewrites the modified section repeats that calculation inline after replacing ModifiedPart with a new AnchorSegment. The original count works the same in both places: it takes the line at Math.Max(Offset, EndOffset - 1), so a trailing newline adds no extra line and an empty OriginalKrl still counts as one line. The modified count is only protected against a null ModifiedPart in the first copy. In the second copy ModifiedPart has just been set, so the missing check does no harm yet, but it shows how the copies can drift.

I plan to move the calculation into one private method that both places call, keeping the null check so that it also works on the path where ModifiedPart is set to null. I'm also turning the explanatory comment into that method's doc comment. Because the replace path always has a non-null ModifiedPart, calling the shared version there changes nothing. I'm not changing the EndOffset - 1 handling for the modified part. An empty ModifiedKrl still takes its line from the offset just before the segment, and that needs a separate look if it ever matters.

A test should check that MaxLineCount is the same before and after the change in these cases: a trailing newline, an empty original, no modified part, and a modified part that grows or shrinks after a replace.